Labels lose their custom size whenever they reappear. After a label is given a size through the sizing method, showing it again, whether after a timed hide, a forced hide or a pause, snaps it back to unit scale. Shown labels should keep the size they were given. A forced show should also not reveal a label that is still paused.

Right now the sizing method sets mBound.localScale to scalar times Vector3.one. But the three paths that bring a label back all write a hard-coded unit scale and discard that size. Those paths are the Update branch that ends a timed hide, ForceShow, and the unpause method. So any label sized to something other than 1 shrinks or grows back to 1 the first time it is hidden and shown. I'll keep the last applied scale in a field, mScale, defaulting to Vector3.one so unsized labels behave as today, and restore that instead. I'd rather not recompute from scalar, because scalar defaults to 1.5f while the initial scale is probably 1. Restoring from scalar would change labels that were never sized.

ForceShow also ignores mPaused today. Unpausing already refuses while mHiding or mForceHide, and the timer branch checks mPaused and mForceHide. So ForceShow should bail when paused too, to keep the three paths symmetric. Tests should size a label, run hide/pause/force-hide cycles, confirm the restored scale equals the set size, and confirm ForceShow while paused leaves the label hidden.